Each consumer of the world seed keeps its own private magic number to keep its hash draws apart: 4101 for loot, 4100 for crafting, 4104–4106 for wolves, 4107 for data digests, 0x1001 for appearance. Nothing stops two subsystems from picking the same value and silently correlating their rolls. The channel values should be declared in one shared place so that clashes are visible.

Right now LootRules passes a private const Purpose of 4101 as the last argument of every SeededHash call, and the doc comment says it is the same for all lines and draws. It works, but the value means nothing outside this file. Crafting uses 4100, the wolf controller uses 4104, 4105 and 4106 inline, the digesting data source uses 4107, and appearance uses 0x1001. Keeping them unique depends on someone remembering all of them.

I'm pointing Purpose at a named entry, SimulationHashChannels.LootRoll, in a shared class in the Simulation namespace, and doing the same for every other consumer. I'm keeping Purpose as a local const rather than inlining the shared name at each hash call, so the doc comment and the call sites stay as they are. The numeric values must not change, or every existing seed would produce different loot. A test should pin each channel to its old number and check that all channels are distinct.